Building an image package has three problems. When a source image or data file is read-only, its staged copy keeps that flag, and the recursive delete of the staging folder then throws. When a list file has a bad entry, such as a non-numeric MACHINETYPE, the build returns false but leaves the list file and MakeFile.ini open, so they stay locked until the program exits. The package tool also starts in the wrong folder, away from the staged files it is meant to package. Builds should clean up after themselves and package the staged files.

Today the build copies each picture and the bin data file (CdlsBin.Dat or ExtraBin.Dat) into WorkingDir_ using File.Copy with overwrite on. File.Copy keeps the source's attributes, so a read-only source gives a read-only staged copy. The recursive delete of the staging folder then throws on that file. The fix is to clear the attribute right after each copy, with File.SetAttributes to FileAttributes.Normal. That covers both bin-file branches and the per-picture copy inside the try that writes the Common\Img4SCR entry. I also want a comment at that copy, because the reason is not obvious from the call itself. I prefer this to stripping attributes at delete time: the staging folder only ever holds our own copies, so making them normal when they are created is simpler. It also lets any later overwrite of the same name succeed.

In MakeImageBinList, the StreamReader for the list and the StreamWriter for MakeFile.ini are locals inside the try. Any exception thrown partway, such as Convert.ToInt32 on a non-numeric MACHINETYPE, goes to the outer catch. That catch sets model to 0, blanks the names and returns false, and neither stream is closed. The reader keeps the user's list file locked, and the writer keeps MakeFile.ini open, which probably makes the next attempt fail too. I'll declare both as null before the try, assign them where they are created now, and close whichever is non-null in the catch. A using block would be cleaner, but the success path already closes the streams at specific points before starting the external tool. Restructuring the whole method around that is more churn than this needs. The MACHINETYPE comment should then say that the catch closes the list and MakeFile.ini, not just that it returns false.

Both places that start MakeDownloadFile.exe set WorkingDirectory to DirPath_. Everything this code stages is written under WorkingDir_: the pictures, the bin data and MakeFile.ini. So the tool is probably reading from the wrong place, or picking up stale files. Both calls should use WorkingDir_. I need to check that nothing else the tool reads still lives only in DirPath_.

Edge cases to keep in mind. If the exception comes after the success path has already closed a stream, calling Close again is harmless. If it comes before either stream exists, the null checks skip them. Clearing attributes on a file that has just been copied cannot fail for permission reasons that the copy did not already hit. The existing IOException catch around the picture copy still turns any IOException into boSuccess_ = false.

Tests should pin down three things. First, a read-only source image and a read-only bin file lead to a successful build, and the staging folder can be deleted afterwards. Second, a list with a non-numeric MACHINETYPE returns false with model 0, and afterwards both the list file and MakeFile.ini can be opened for writing. Third, the download tool is launched with WorkingDir_ as its working directory.